For a daily report, the views and calculations need the staff entries split into productive and non-productive, both for the current report and for the report immediately before it by date. Today each caller has to build these database queries by hand, which is repetitive and easy to get wrong. The report itself should offer these four lists, given a database context.

The daily report model holds aggregated figures such as AufwandNichtProduktivSummeSeitBeginn and a Projekt reference, but it has no way to return the PersonalTagesbericht rows behind those figures. I am adding instance methods that take the DBContext and query context.PersonalTagesberichte. They filter on Tagesbericht.ID and on IstProduktiv being true or false, and end with ToList(). I pass the context in rather than relying on a loaded navigation collection. That keeps the model free of assumptions about what is already loaded, and the filter runs in the database. I compare by ID through the Tagesbericht navigation because that maps cleanly to a query.

For the previous report, I take the entry in context.Tagesberichte with the latest Datum strictly before this report's Datum. Then I filter its staff entries the same way. Reports that share the same Datum are therefore not counted as previous. The very first report has no predecessor, and how the callers should handle that case still needs a look. Tests should check that productive and non-productive entries land in separate lists, that only entries of the right report are returned, and that the previous report is chosen by date.